Project star ratings in the background site come out wrong. A project can get a star entry even when it has no rating of that kind, because rows for other projects or other kinds are counted. Each project should get its own per-kind average, or no entry at all.

As it stands, CommonAddStar is documented as adding one averaged rating to projectStarList whenever proList holds at least one non-null ProjectStarRate. That condition says nothing about which project or which kind a row belongs to, even though the method receives both the project (item) and the kind (status). So if proList mixes rows, a project with no ratings of its own can still get an entry, and probably the average can pull in other projects' or other kinds' values. I want the check and the average both limited to rows matching item and status. I prefer that over pre-filtering proList at every caller, because the method already has both values, and one place is easier to keep right. I will bring the summary comment in line with this narrower rule.

Edge cases are a project with rated rows of one kind but not another, and rows for the right project and kind whose ProjectStarRate is null. Neither should produce an entry or a zero, and the nulls should not count toward the average. The callers probably still need a look to see what proList they pass. A test should build a proList that mixes two projects and two statuses. It should then check that each project gets exactly its own per-kind average, and that no entry appears where no matching rated row exists.